Restoring a deleted item from the deleted-items list and then pressing Save does not work, because the restored item comes back with no special price filled in. A restored item should save like any other, with its special price taken from the wholesale price when it has none.

CEK_Textbox decides whether Status_Textbox becomes "OK" before the save runs. It already fills in defaults so the user does not have to touch every field: an empty txtSatuan_G, txtDisc, txtMinimum or txtStock_A becomes 0, and an empty consignor becomes "000". txtHarga_GS gets no default. So when double-clicking an entry in the deleted list refills the form and leaves the special price blank, the check probably does not pass and the save never happens. I default an empty txtHarga_GS to txtHarga_G's text rather than to 0. A zero special price would be wrong for selling, and the wholesale price is the sensible fallback. If txtHarga_G is itself empty, the field stays empty and the existing required-field check still catches it. I put it next to the other defaults and add a note to the summary comment.

A test should add an item, delete it, open the deleted list, double-click the first row, press Save, and check that the item's Nama is back in Barang.